After the gameplay scene is loaded again (restart, replay or next level), the UI controls stop working: the show/hide calls act on objects from the previous scene instead of the new ones. The level 1 first-map objective also never counts again. Each load of the gameplay scene should get working controls and a fresh objective state.

Today ControlsManager's Awake makes the first instance the singleton and calls DontDestroyOnLoad. That instance survives scene loads. When the gameplay scene loads again, its own ControlsManager is the copy that gets destroyed, so the survivor keeps Inspector references into the unloaded scene and the Hide/UnHide pairs drive dead objects. The per-instance mapSelected flag also stays true, so on level 1 opening the map never counts toward the objective again. I can't rebind every reference on each load, so I'll let the manager live with its scene by dropping DontDestroyOnLoad.

When the scene unloads, the old instance is destroyed and _instance compares equal to null under Unity's overloaded ==. The new copy then passes the null check and takes over with its own references. The else branch still destroys any genuine duplicate. ObjectivesManager has the same persistence, so I'm making the same change there. Its static fields still outlive loads and are reset in Start, so that reset still needs a check. The class summary and the mapSelected comment also need updating. A test should reload the gameplay scene and check that the UI toggles affect the new scene's objects and that the first map opening on level 1 counts once per load.